Some local variable names in the sound and loader code are cryptic or misleading, such as "transo", "findSoundsCol", and "prefab" for an instance that has already been placed. They should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the sound lookup in SoundManager, the method first walks the `sounds` list for a matching clip. If it finds none, it calls `transform.FindChild(name)`, takes the `SoundsCollection` component from that child and returns the clip of a random entry picked with `Random.Range(0, ...sounds.Count)`. The locals are named `transo` and `findSoundsCol`, which obscure what they are. I rename them to `transformWithCollection` and `soundsCollection`. In LoaderTexts, the object returned by `PlacePrefabAsChild` is an instance, not the prefab, so `prefab` becomes `textObject`.

This is a rename only, with no logic change. The existing behaviour stays as it is: a missing child or missing component still causes a null dereference, and an empty collection still leads to an out-of-range index. I note these but leave them alone so the cleanup stays pure. No new test is needed. Existing behaviour should compile and run identically.